When the player hits an enemy, nothing visibly pushes it away, and combat feels weightless. The first hit should take one point off the enemy's health and knock it back from the player. The second hit, once the enemy has closed in again, should kill it. The job test should check both effects.

Right now the KillEnemy helper waits for the enemy to come within 1.2 units of Player_1, attacks, waits for it to close in again, and attacks a second time. It never checks what the first hit does. The test passes as long as two attacks are enough to kill the enemy, so a broken or missing knockback would go unnoticed.

The wanted behaviour is a knockback on hit, so the gameplay side probably needs the enemy, or whatever applies damage, to push the enemy's position away from the attacker when it takes damage. That part still needs a look in the enemy and health scripts. In the test, I will record the distance just before Attack() and then assert two things right after it: that the enemy's EntityHealth.entityHealth is 1, and that the distance to Player_1 is now larger than before.

Checking the distance immediately after Attack() means the knockback has to show up within whatever frames Attack() advances. If it is applied gradually, this assertion may need a short RunUntil instead. The existing second RunUntil still works because the enemy walks back toward the player.